In the method that builds a tracking number from a mailer ID and serial number, the local holding the padded serial is named `sequenceGrowValue`, which does not describe what it holds and makes the barcode assembly hard to follow. Please give it a clear name that says it is the zero-padded serial, with no change in output.

The method begins with a year code of "750" and an indicator of "93". For a six-character mailer ID it pads the serial number to ten digits with leading zeros. For a nine-character ID it pads to seven digits, cuts anything longer down to the first seven, and switches the indicator to "92". It then joins indicator, year code, mailer ID and serial, and appends a check digit computed over that same joined string. The local holding the padded serial is called `sequenceGrowValue`, and it is unclear what that name means. Readers have to trace the code to learn that it is just the padded serial.

I'll rename it to `paddedSerialNumber` in its declaration, both branches and the return expression, including the argument passed to `GetCheckDigit`. It is a local, so nothing outside the method is affected. I'll leave the padding, the truncation and the empty value used for other ID lengths exactly as they are. Existing tests that pin the output for six- and nine-character IDs should still pass unchanged.